In the tile-sampling and hat-filter averaging code of GrayImage, two local variable names say the opposite of what the values are. The product of the horizontal and vertical coverage fractions is called an "outside" weight, but it measures how much of the tile lies over the image. The loop bound that is clamped to n - 1 and iterated inclusively is called "exclusive". Rename both so the code reads correctly, with no change in behaviour.

In the tile sampler, the product of horizontalFraction and verticalFraction is the share of the tile that falls on the image. When it is zero or less the tile lies in the letterbox and the method returns white. Otherwise the AverageBilinear result is blended as source times that weight plus one minus that weight. The nearby comment already calls it the area covered, but the variable is named outsideWeight, which suggests the opposite and invites someone to "fix" the blend the wrong way round. I want coveredWeight, and I keep every comparison, the 1.0 white fallback, and the blend expression exactly as they are.

In the averaging routine, the upper index comes from Math.Ceiling(b), is clamped to n - 1, and the loop runs while i <= that value. So it is an inclusive bound, and calling it lastExclusive is wrong. It pairs more naturally with first if it is simply last. I rename the declaration, the clamp and the loop condition together, and I leave the inner-range skip and the HatIntegral weighting alone. Both renames are local to their methods, so nothing else in the project needs to change. Existing tests should keep passing unchanged. One useful test would pin fully covered, partly covered and fully letterboxed tiles, checking that each returns the same value it does today.